The first-pay indicator disagrees between screens: the recharge screen and the popup badge each check a different "not yet paid" status, so a player who has never paid can see it on one and not the other. Both should treat that state the same.

Right now the recharge screen hides the first-pay label's parent object when `GetPayFirstStatus()` returns `PAY_FIRST_STATUS_HAS_GET_REWARD` or `PAY_FIRST_STATUS_HAS_NOT_BUY`. `PopJumpControl` counts first-pay toward its badge unless the status is `PAY_FIRST_STATUS_HAS_GET_REWARD` or `PAY_FIRST_STATUS_NONE`. Both are trying to express "nothing to claim" with the same two cases, but they name the second case differently. Whichever of those members the payment data manager actually reports for a player who has never paid, one of the two places gets it wrong.

Mapping one check onto the other's member would just move the mismatch. Instead I want one explicit not-paid member, `PAY_FIRST_STATUS_NOT_PAY`, used by both places. That probably means updating the enum and whatever sets the status in the payment data manager, and I still need to search for other uses of the old members. Tests should cover three statuses: not-paid hides the label and adds nothing to the badge, already-rewarded does the same, and the pending-reward state shows the label and adds one to the badge.